The spinner's GetSpins and Spin only work after Unity's Start has run and set the weights up. If either is called earlier, for example from another component's Awake or right after the object is instantiated, the results are wrong. Both should work no matter when they are called.

Right now GetSpins relies on Start having called Initialize. Its own doc comment says so. Spin just starts GetSpinsCoroutine, which probably depends on the same initialized state. So the correctness of these public entry points hangs on Unity's lifecycle order. A caller that reaches them before Start, say the same frame the object is created or from an earlier Awake, gets spins built from weights that aren't ready yet.

I'll call Initialize at the top of both GetSpins and Spin, and drop the "relies on Start" sentence from the comment. I could try to enforce ordering by moving Initialize into Awake or adding script execution order settings, but that is fragile and still leaves cross-object timing open. I need to check that Initialize is safe to call more than once, since Start probably still calls it. It may need an already-initialized guard, or must at least rebuild the same state without side effects such as duplicated entries. A test should call GetSpins before Start runs and check that the last index still follows the real weights. It should also call it twice and check the state isn't corrupted.